The footer paint of the grid control in the RalraLin namespace leaks GDI objects. Every paint builds a new Verdana 8 font for each caption it measures or draws, and another for the "Dorrevio" label. None of them is released. The pen, the brushes and the string format the routine creates are never released either. A grid that repaints often, through scrolling or resizing, keeps piling up handles. Painting should release everything it allocates and produce the same output as today.

Today the footer paint routine sets up a StringFormat, pen, sbt and sb, then walks the displayed columns. For each caption it calls g.MeasureString and g.DrawString with a freshly constructed Font over a freshly constructed FontFamily("Verdana"). The right and center cases measure, the draw happens after that, and the catch branch draws an empty string with yet another new font. The "Dorrevio" label gets one more. So a single paint creates several font and family objects per column, and nothing disposes them. The GDI handles wait for finalization, which under frequent repaints is too slow.

I plan to create one FontFamily and one Font at the top of the block, next to the StringFormat, and pass that font to every measure and draw call, including the catch path. Then I dispose the font, the family and sf once the label is drawn. Sharing one font is correct because every caption already uses the same Verdana 8. The output must not change: the alignment arithmetic and the h + 6 offsets stay as they are. I also dispose pen, sbt and sb at the end of the method, after the block that uses them. Those dispose calls need to come after the last use. I could wrap everything in using blocks instead, but explicit Dispose calls match the style of the sibling footer paint in the test project. That paint gets the identical fix, and the modal forms there are now disposed after ShowDialog too.

One edge case: an exception thrown outside the per-caption try skips the disposal. That path was already leaking, so it is no worse than today. A test should repaint repeatedly and check that the GDI object count stays flat, and it should compare rendered captions before and after the fix.